The two methods that copy approvers into an approval list cast their incoming argument to a concrete collection type before looping over it. The casts add clutter, and probably break callers passing another enumerable of the right items. Enumeration should work without them.

Both overloads loop with foreach. One casts approvalItems to ApprovalItemsCollection. The other casts approverTemplates to ApproverTemplatesCollection. If a parameter is already declared as that collection, the cast does nothing. If it is declared more loosely, the cast probably turns any other enumerable into an InvalidCastException before the first item is read. Either way, the loop only needs something enumerable. The typed loop variables, ApprovalItem and ApproverTemplate, still convert each element, so per-element behaviour does not change. The template overload still calls Clear() first, and the copy still carries over only the person, WorkflowOrder and sort order.

I am dropping the casts rather than adding type checks. A check would only repeat what foreach already does. The same cleanup applies to RemoveFromCollection, which passes (IWorkflow)this to Remove. I still need to check which Remove overload resolves once that cast is gone. A test should copy from a populated collection and confirm that counts, person data and orders come through unchanged.